Several names in the asset store code are misspelled or meaningless, and that makes the code hard to read and search. The parameter of the search helper is spelled "reqireTotal". The Asset conversion method is called "_convt0". The batch preprocessing tuples label their model element "depMp". The no-backup data versions list is spelled "NoBackupVerions". The name config class is called "CBLNameConfigXX". These should be renamed to correct, descriptive names throughout the asset store so readers can tell what each one does. Behaviour must not change.

In CBLAssetRepositoryCore, `_Search<T>` takes a boolean `reqireTotal`. When the page comes back full, meaning `docIds.Length` is not below `maxResults`, that flag decides whether `_CountRows` runs to get a total. A short page derives the total as `startAt + docIds.Length`. The asset search passes `reqireTotal: true`, and `SearchAssetIds` passes false. The search then loads documents in order through `GetDocuments_ordered_async` with the converter `_convt0`, which just wraps `_DbDocToModel<Asset>`. None of this is broken. The names are the problem: a typo and an opaque one.

I am renaming the parameter to `requireTotal` and updating both named-argument call sites. Named arguments bind by name, so every caller has to move together or the build breaks. I am also renaming `_convt0` to `_DbDocToAsset` so it matches the `_DbDocToModel` family, and updating the method-group reference. Both methods live in the same partial class.

The same cleanup applies elsewhere. The tuple element `depMp` becomes `model` in the interface declaration of `PreprocessToBatch<T>`, in its implementation, and in the `Cast` to the Asset tuple. Tuple element names don't affect runtime casting, but they should match. `NoBackupVerions` becomes `NoBackupVersions`, and I update the `AddCBLConfig` registration. `CBLNameConfigXX` becomes `CBLNameConfigWithDataDir`, which describes the data directory name it sets, and I update its three construction sites. I still need to check whether anything outside these files, such as tests or other assemblies, refers to the old names, especially the public `NoBackupVerions` property. No new tests are needed beyond a clean build, but the existing search tests should keep passing: a full page still gets a counted total when required and none otherwise.